The offline drive module no longer builds against the current core library. The UFF section type enumeration it matches on uses different member names now, and the localization helper it calls to translate the macro number text is gone. Related pieces of the module have the same kind of drift: the menu entry, opening a file in the parameter browser, and the backup group and string constants. I want the module to compile again and keep its behaviour. Macro parameters must still be read from a backup's UFF file, and a repeated macro id must still get the translated macro number text appended.

The macro reader has two methods with the same pattern. Each walks uffContainer.SectionList looking for an If section whose Group and ParameterIndex equal MacroUFFParser.UFF_IF_GROUP and UFF_IF_INDEX. It then checks that the first subsection is itself an If section and collects every ParameterStore subsection beneath it into macroParams and macroParamsForBrowsing. In the second method, if macroParamMap already holds the macroId, the id gets the translated "macro number" text appended in upper case before both maps are filled.

The compile failures come from the library these methods depend on. eUFFSectionType no longer has IfSection and ParameterStore. The members are now UFFSEC_IF and UFFSEC_PARAMETER_STORE, probably to line up with the naming of the underlying format constants. LocalizationInfo.Current.GetStringAgainstKey is also no longer available. Translation now goes through Core.Lib.Utils.FactoryInstanceContainer.Localization.GetTranslation, and I keep passing it the same nameof(Core.MiscStrings.MENU_MACRO_NR) key. The string constants that key and the offline drive log texts come from also need a home the module can reach, so I give them a small internal class in the Core namespace.

I could add the old names back to the enum as aliases, or wrap the old localization call in a shim. Both would push compatibility clutter into a shared library for one module's sake and leave two spellings in circulation. Renaming the comparisons in place is mechanical, and it keeps the section-matching logic exactly as it is. Only the identifiers change, never the conditions, so the group and index checks and the "first subsection must be an If" rule stay the same. The ToUpper on the translated text also stays.

One edge case is what GetTranslation returns for a key it does not know. If it returns the key itself, the duplicate suffix becomes "MENU_MACRO_NR" rather than a localized word. That is worth a look in the localization service, but it does not change which macros are found. The `as UffIfSection` casts are unchanged, and they stay sound because the type check on SectionType comes first.

Other parts of the module need the same treatment. The offline drive container currently translates its menu texts itself through FactoryInstanceContainer.Translator. The menubar should receive the translation keys directly, and those keys need a definition in the container's namespace. The parameter browser's open-file service should be resolved from the Unity container instead of a static accessor. The backup reader filters on a UFF group value, and that value needs a local definition. It also qualifies BackupFileItem as Core.Backup.BackupFileItem and imports Core.Lib.Constants. A stale using of the ValueListItemSelector namespace should go.

For tests, I want a UFF container that contains the matching outer If section, with an inner If section holding parameter store subsections. The test should show that the parameters come out as before. An If section with a different group or index must be ignored. An outer If whose first subsection is not an If must produce nothing. Two macros with the same id must yield a second key with the upper-cased translated suffix. The translation service should be stubbed so that suffix is predictable.